When a payee receives a new Sage Payments payee ID, its creditor status is set to Pending. The SDK's status set now uses SubmittedForApproval for that state. Update the payee mapping so newly submitted payees carry the new status, consistent with the rest of the codebase.

In the payee mapping, if keepCreditorStatus is true the existing status is kept. Otherwise, if newSagePaymentsPayeeID is non-empty, the code sets CreditorStatus.Pending. If neither applies, it leaves whatever the Payee constructor set. The SDK's enumerations have been renamed. Nearby code now uses Approved and NotSubmittedToSIPS for creditor status, NotSubmittedToSIPS for transactions, and GBP for currency. So Pending probably no longer exists or no longer means what it used to. A payee that has just been given an ID is one that has been submitted and is waiting for approval, so SubmittedForApproval is the matching value.

I only change the value and the comment that mentions the default. The branch order stays the same: keepCreditorStatus still wins over the new-ID branch. A test should check three things. A non-empty new ID without keepCreditorStatus gives SubmittedForApproval. keepCreditorStatus preserves the incoming status. An empty ID leaves the constructor's default. I still need to look at whether anything else compares against Pending.